The upload handler in this class uses local names that mislead readers. Locals in the chunk-write path and the finish path are named `_finalFile`, which looks like a class field. The stream-read continuation uses `_` as its parameter even though the body reads `.Result` from it. The finish path also uses a snake_case `real_computed_hash` that clashes with the rest of the C# code. Please rename these so locals read as locals and follow the file's conventions. Upload, hashing and error behaviour must stay exactly as they are.

In the chunk path, the code builds an `UploadFileWrapper` around `_job` and stores it in a local called `_finalFile`. It updates the running hash and then writes the bytes through that local. The finish path builds another wrapper under the same underscore name and calls `ComputeFinalHash()` into `real_computed_hash`. It compares the result with `_job.FileHash`, logs and throws `ApplicationException` on a mismatch, and otherwise stores the result in `_computedFinalHash`. The stream continuation takes a parameter named `_` and then uses `_.Result` to size `_fileData`. The logic works. The names are the problem: the underscore prefix is what the class uses for real fields such as `_job`, `_fileData` and `_logger`, and `_` normally means a parameter that is ignored.

This is a rename only. I will use `finalFile` for the wrapper locals, `readTask` for the continuation parameter, and `computedHash` for the finish-path hash. `computedHash` is clearly different from the `_computedFinalHash` field it is copied into, and it no longer needs the odd "real" qualifier. I am not reordering the hash update and the write, and I am not touching the `calcHash` logic, even though nearby comments point at concerns in both. Each of those would change behaviour and deserves its own change, so mixing them into a naming pass would make this one harder to review.

There is one thing to check before renaming. If the class really has a field named `_finalFile`, these locals currently shadow it. After the rename, the method bodies must refer only to the new local names, and nothing in them may still point at the field. I also need to confirm that no enclosing scope already declares `finalFile`, `computedHash` or `readTask`. C# rejects a lambda parameter or local that clashes with an outer local, so any collision would show up as a compile error rather than a silent change.

Every reference inside the affected methods has to change together. That includes the string concatenation in the `LogError` message and the final assignment to `_computedFinalHash`. The compound condition in the hash check must keep exactly the same structure, including the `ToLower() != "none"` test and the `FileSize > 0` guard. Only the identifier changes. No other file needs editing, because all of these are method-local names.

Behaviour should not change, so the existing upload tests are the main safety net, along with a clean build. If coverage is thin, I would add two tests for the finish path. One sends a mismatched hash for a non-empty file and expects `ApplicationException` with "File hash does not match." and an error log containing both hashes. The other sends a matching hash and expects `_computedFinalHash` to equal the computed value. A chunk-upload test that checks the written bytes and `BytesReceivedSoFar` would also confirm the renamed write path.